Some code in the main window casts values to types they already have. There is an `as RspLanguageField` on a response that is already typed, and an `(int)` on a literal that is already int. The same redundant casts show up on the layout sheet in a sibling file. They clutter the code, and they can make readers think a conversion happens. Remove them without changing behaviour.

In HandleLanguageResponse, e is an InvokeCompletedResult whose response type parameter is RspLanguageField. So e.Rsp is probably already that type, and `as RspLanguageField` does nothing except suggest that a null result is possible. I still want to check the declaration of Rsp on InvokeCompletedResult to confirm it is strongly typed before I drop the cast. In CreateParams, the WS_EX_COMPOSITED literal 0x02000000 is a plain int, so the `(int)` cast has no effect. The comment explains why that flag has to stay and I keep it. In the sibling layout method, defaultLayoutSheet is cast to DefaultLayoutSheet3 repeatedly. That is only a no-op if its declared type already exposes SetTradeText and matches the return type, which is worth checking.

None of this should change behaviour. The existing language-list handling, where only the row flagged as last publishes the list, should still work after the cleanup. The window should still not flicker on Ctrl+Shift+F. The build compiling without new warnings is the main check.